Receiving the share bonus after a game over currently adds the bonus to the saved best score even when the new score does not beat it. That inflates the best score. The best should change only when the boosted score exceeds it. Also, each game over stacks another coin spin, so the coin speeds up.

Right now the bonus handler reads the stored "BestScore" + modeIndex and adds Common.shareScoreBonus to it unconditionally. It saves that and tweens bestScoreUpdating toward it. A player with a best of 1000 who scores 300 and collects a share bonus ends up with a best above 1000, even though no game reached it. The fix is to store the larger of the old best and mode.score. mode.score probably already includes the bonus by this point, since the tests expect it to read 300 plus the bonus. If the score does not pass the best, the best and the tween target stay where they were. The tests need to seed a high BestScore0 and check that it holds until 300 + bonus passes it.

PlayCoinAnimation starts an endless LocalAxisAdd rotation each time it is called. On a second game over, a second loop therefore runs on top of the first. I will call DOKill on the RectTransform before DORotate. The share panels have the same method, so they get the same fix.